The Skype shell tests run Program.Main on a dedicated STA thread of their own, separate from the shared UI thread that the other UI tests use. That leaves two long-lived UI threads in the test process, and two ways of marshalling work to them. The Skype tests should run the program on the shared UI thread, the same one everything else uses, and so the test infrastructure has one owner of the UI. This matters because Program.Main calls Application.Run itself. Under Mono, a nested message loop ending also ends the outer loop, so the program cannot simply be nested inside the shared thread's loop.

Today SkypeShellRun's static constructor starts its own background STA thread. That thread creates a marshalling Control, signals that it is ready, and then drains a BlockingCollection of actions. Each SkypeShellRun instance adds a delegate that invokes Program.Main and sets `ended` when it returns. The static Run uses BeginInvoke on that private Control, waits up to 60000 ms for the body, and rethrows any captured exception through ExceptionDispatchInfo. Because Main runs its own Application.Run on that thread, Run bodies are served by the program's message loop while the program runs. The Skype client object is made once and raises its events on that thread, so the thread has to last for all runs.

The shared Ui class already owns an STA thread with a marshal Control and a Run helper. I want SkypeShellRun to use it rather than keep a second copy of the same machinery. The snag is that Ui's thread sits in Application.Run. If I just Ui.Run a body that calls Main, Main's Application.Run nests inside it. Under Mono, when the nested loop ends, the outer one ends too, and the shared thread would stop pumping. So the program has to run on the shared thread without nesting.

The approach is to give Ui a RunProgram entry. It enqueues the program on a concurrent queue, then BeginInvokes Application.ExitThread, so the thread's own loop ends cleanly. Ui's thread body becomes an endless loop. It runs Application.Run, and when that returns it drains the queued programs one by one, each on the bare thread with its own message loop, then starts its loop again. While a program runs, Ui.Run's BeginInvoke on the marshal Control is pumped by the program's loop, just as the old private thread worked. SkypeShellRun.Run and Run<T> then just forward to Ui.Run. The instance constructor calls Ui.RunProgram in place of runs.Add and keeps the try/finally that sets `ended`.

After that, SkypeShellRun no longer needs its BlockingCollection, its marshal field, the thread setup in the static constructor, or the System.Collections.Concurrent and System.Runtime.ExceptionServices usings. The static constructor keeps only the control file setup and the SKYPE4COM_CONTROL environment variable. Edge cases need checking. Ui.Run's timeout and exception behaviour should match what the Skype tests relied on. A body posted between ExitThread and the program's own loop starting should wait in the Control's queue rather than be lost, and I need to confirm that under Mono. If a program throws, the drain loop probably takes the thread down, so each program needs its own exception handling, as SkypeShellRun has with its finally. The class summary needs rewording to say it runs on the shared UI thread in place of that thread's loop.

Tests should pin down a few things. Several SkypeShellRun instances in sequence each start and end Main. Ui.Run bodies still execute while a program is running and after it ends. Skype client events still arrive on the same thread across runs. Ordinary Ui.Run tests keep working after a Skype program has exited.